The preferred-type tool on resource tiles no longer builds: the shared helpers it uses for the selected ship, the tile under the cursor and mirrored tiles have new parameters, and its old named arguments are gone. It must again find flex resource tiles, including those whose grid is offline, so players can still set a tile's preferred type.

This tool takes the single selected ship through `GetSingleSelectedShip(correctHardpoints: true)`. It gathers mirrored tiles with `GetMirroredTiles(..., onlyOnceValid: true)` and picks the clicked tile with `GetTileUnderCursor(ship, allowOfflineTiles: true)`. Those parameter names no longer match the reworked helpers. The move-resources state now asks for tiles by kind, with flags like `typed`, `flex`, `ui`, `nugget` and `airlock` and a generic tile type. This tool only deals with flex resource tiles, so I pass `flex: true` and ask for `FlexResourceGrid.ResourceTile`. The generic type also spares me a cast.

I pass `true` by position to `GetSingleSelectedShip`, as the crew and decal tools now do. I still need to check that this first parameter keeps the single-ship behaviour this tool relied on. The old offline-tiles allowance has to survive. I'm assuming the flex lookup finds tiles whatever the state of their grid, and I'll confirm that in the helper. A test should check two things: hovering a flex tile on an offline grid still returns it, and mirrored flex tiles are still found and each judged against the condition on its own.